The experiment history recorder still compares column types and change kinds against TableValue's old constant names (TYPEID_DBL, TYPEID_INT, VALUE_PARTIAL_MODIFICATION and similar), which no longer match how TableValue now describes types and modifications. Update it so that numeric, time, string and boolean columns get the right buffer, and appended rows keep reaching the destination. Without this, history transfer stops working.

Today the column setup switches on srcHistory.getColumnTypeId against TableValue.TYPEID_DBL, TYPEID_INT, TYPEID_STR and TYPEID_BOOL. Doubles and integers get an ArrayDoubleVector, strings a StringVector, booleans an ArrayBoolVector. The change listener only reacts when getModificationType equals VALUE_PARTIAL_MODIFICATION. TableValue now names its types TYPE_DOUBLE, TYPE_TIME, TYPE_STRING and TYPE_BOOLEAN, and names the row-append kind MODIFICATION_APPEND, so I move both places to those names. The other listener in the Experiments namespace, which compared against ValueModification.MOD_ROW, also changes to MODIFICATION_APPEND, so both listeners agree.

The integer branch has no direct counterpart. The time type takes its place, and time is the column that really needs interpolation, so it still gets an ArrayDoubleVector. I update the comment from integer to time. Whether integer columns still exist in the new type set, and what the switch's default does with them, is something I still need to check. A test should build a history with double, time, string and boolean columns and check the vector class for each. It should also send an append change through the listener and confirm the rows are emitted while other change kinds are ignored.